The rows the menu's lists load by path come up on screen, but their controls do nothing when touched. A league row, a skin's row, a shard's inventory row, the shards bank row, a buff's row, a YouTube news slide, an influence-shop row and a referral row all lack working buttons. The screen tests can only check what each row shows, never what its buttons do. Each of these rows should answer a click the way the game means it to: open the player's profile or the league, pick the skin, sell or buy the shards, buy the bundle or the buff, open the news link. That lets a test reach each job by a click.

Right now the list setup registers every path in `ListParts` with a bare `Popup(path, null)`. That array mixes three kinds of row. The league friend, member and top rows are clickable in the game. So are the shard inventory row and the YouTube slide. The two snapshot parts only show things. Every one of them is registered the same way. The influence shop row and the referral row are built with `Build` and given no handler. The league list row, the skin element, the shards bank element and the buff row are never touched here at all. So the prefabs load, but no button reaches its handler, and a simulated touch in the screen tests goes nowhere.

I'll keep `ListParts` for the parts that really are display-only: the skin list and the two snapshots. The three league player rows move into an array of their own, and each is registered with a `gameObject` handler for `OnClick`, since the whole row is the button that opens the player's profile. The shard inventory row and the YouTube slide get their own `Popup` calls carrying their handlers. The inventory row gets four buttons (`_sellButton`, `_buyButton`, `_winButton`, `_finishButton`), each on its own method. The slide wires its root to `OnClick`. Rows that are already loaded, like the league list element, the skin element, the shards bank element and the buff element, get `SetPath` on the loaded component. The buff row has four buy and prolong buttons, active and inactive, and all of them call `OnBuyButtonClick`, so a short loop over those field names will do. For the influence shop I'll wrap the `Build` in `Clicks(..., "OnBuyButtonClick")`. That matches how the bank promo row and the ToBattle slide wire their buttons elsewhere. The referral row gets a root `OnItemClick` through the `Build` tuple.

I could have kept the single array and added one generic root `OnClick` to every entry. But the handler names differ from row to row (`OnClick`, `OnItemClick`, `OnPurchaseClicked`), some rows have several named buttons, and the snapshots have none. A generic handler would wire methods that probably don't exist on some classes. Grouping by behaviour keeps every handler tied to a method the row's class actually has. I still need to confirm each of those method names against the game classes.

A few things to check along the way. `Loaded<T>` has to find the expected component type at each path, for example `GameUI.ShardsBankElement` on `UI/Shards/ShardsShopElement` and `GameUI.LeagueListElement`. A wrong type would probably fail at setup rather than at the click. The buff loop loads the same prefab four times, which should be harmless. Handlers that open a profile or buy a product will need server replies and data that the current test setup doesn't give yet. The test file needs to change to match: pilots with activity scores, owned shards and shard info with a sell price and a SKU, a product for that SKU, a `mech/buy` reply, and a referral with a store.

The tests should click each row's control and check that its job happens. A league row and a referral row should open the player's profile, and the league list row should open its details. On the shard row, sell should work for the held shard and buy should lead to the store product. The shards bank, influence shop and buff rows should each start their purchase. The skin row should pick its skin, and the slide should open its link.